Mutants that roll their gear from their gear group never get their armor scaled by the number of players. With several users, their armor keeps its base health when it should be multiplied. The armor's health must scale once the mutant is actually wearing it.

In the AIPlayer start-up, equipment.GetActiveArmor() is read right after TryEquipFallbackItems. The scaleArmorByPlayers multiplication of health.max and health.value by num is applied there. Only after that does the code roll gear from the gear group when gearSetup is null, or use the fixed setup, then call SetupPlayer and behaviour.Initialize. The armor comes with the gear, so at scaling time a rolled mutant probably has no armor yet, or the wrong armor. The scaling then misses the armor it ends up wearing.

I'll move the armor lookup and scaling to after the gear branch, so both the rolled and the fixed-gear paths scale whatever armor is finally equipped. I'll keep the null check, because mutants whose weapon resource has no matching armor go bare. A test should spawn mutants with two users and check that each worn armor's max health equals its base times the scale. It should also check that the scale is applied once, not twice.